Right now, every configuration update on the ObjectCreator, PropertyBuilder and Validator modules also switches that module's event handling on or off. The choice is driven by the ModuleSettings.ReactivateOnAnyConfigurationChange flag taken from the old configuration, and defaults to enabled when that flag is missing. The result is that saving a configuration can unexpectedly re-enable or disable a module's events, based on outdated settings. A configuration update should do only what it is meant to do: pass the old and new configuration to the module's update handler. It should leave the module's event-enabled state alone.

Each Update…Module method wraps its work in TryEnrich, so failures carry the "There was an error updating module configuration." message. The work does two things: it calls the module's OnConfigUpdate hook with old and new, and then it calls SetEventEnabled. The SetEventEnabled argument is read from old?.ModuleSettings?.ReactivateOnAnyConfigurationChange with a fallback of true. That argument is the problem. It reads the previous configuration rather than the incoming one. It also turns events back on whenever the old config, its ModuleSettings or the flag is null. So a config update can override the event state that someone else chose.

I could switch the read to @new, but that still ties event activation to every config save. That coupling is exactly what is unwanted. I am instead taking SetEventEnabled out of all three update paths and leaving only the OnConfigUpdate call inside TryEnrich. Validation and the other wrappers stay as they are. This probably leaves ReactivateOnAnyConfigurationChange unused, so I still need to check whether the setting should be removed from the configuration model or handled somewhere else. I also need to look at what else calls SetEventEnabled, so that modules still get enabled at startup through their normal path. This file looks like a generated pattern repeated for each module, so any template or generator that produces it has to change too, or the calls will come back.

A test should build each module, set its event state explicitly, and run the Update method with several configs. Those should include old null, ModuleSettings null, and the flag true or false. The test then checks that the event state is unchanged and that OnConfigUpdate received both configurations.